The in-session window manager cannot run a session. Almost every member of the shared window manager base throws NotImplementedException: starting a session, the streaming-started and reconnect callbacks, closing or disconnecting, topology queries, frame buffer access, full-screen toggling and saving the window position. Quitting the app while a session is open throws too. I want the whole session window lifecycle to work. Windows open in the saved display mode. A disconnect closes them and shows why. A workspace change can end the session without the "session ended" page. Quitting mid-session ends the session cleanly before the app terminates.

Today the base window manager keeps the session windows, state manager, dialog service, settings and menu interactors, and the protocol manager, but it does almost nothing with them. Only `Exit` has logic, and it only covers the case with no protocol adapter, returning true. In every other case it throws, and so do `CloseInSession`, `DisconnectWorkspace`, `OnStreamingStarted`, `SetupInSession`, `RemoveWindowAt`, `CleanupSessionAdapters` and the rest. Any platform window manager built on this base fails as soon as a session begins or ends.

The lifecycle needs state that the protocol adapter does not carry. I plan to keep four private flags: whether a session is running, whether the app is exiting, whether the user asked for the disconnect, and whether the disconnect should be quiet. `SetupInSession` sets the running flag and clears the exiting and quiet flags. It opens windows in full-screen, full-screen-single-monitor or single-window mode from the settings interactor, shows the transition view on each window, and then initializes the adapter if it is an `ISetupProtocolAdapter`. `OnStreamingStarted` hides the transition view and marks `IN_ACTIVE_SESSION`. Reconnect begin and end simply show or hide the overlay on every window. `CloseInSession` and the streaming callbacks probably arrive on a protocol thread, so I route them through `ExecuteOnMainThread`.

`CloseInSession` has to be idempotent, because a user disconnect and a server-side close can both report. I guard it with the running flag. When the user asked for the disconnect, I report `ReceivedExit` whatever reason the protocol gives, so the user does not see a failure for their own action. Then it closes dialogs and removes windows from last to first, so indices passed to `CleanupResourcesForWindow` stay valid. It shuts down the adapter, cleans up the adapters and clears `IN_ACTIVE_SESSION`. The router is told about the close only when the app is neither exiting nor quiet. The quiet path is a small public entry that sets the flag and then disconnects. A workspace rebuild or compute change shows its own status page, so it has to skip the session-ended page.

Exit is the subtle part. With no adapter or no running session it still returns true. Otherwise it marks exiting, asks the adapter to disconnect and returns false, so the app waits. Then `Disconnecting` is raised to let the app terminate. Adapters that can be terminated right after exit get it when the session closes. For an adapter whose `SafeTerminateAfterExit` is false (PCoIP, per my understanding), I set `ShuttingDown` to that value so it still reports its disconnection. `DisconnectComplete` then raises `Disconnecting` when exiting. The alternative, always raising `Disconnecting` in `CloseInSession`, would probably kill such an adapter too early.

Smaller rules follow from the window semantics. Closing the last session window disconnects the whole session rather than leaving an empty layout. Closing another window removes it, cleans its adapter resources and signals a topology change. `SaveWindowPosition` is skipped in either full-screen mode. `IsPositionValid` rejects empty sizes and checks containment or intersection against the screens. `GetImageBuffer` and `RefreshScreen` tolerate an index past the list. Realigning topologies uses the shorter of the two lists. Topologies go from window locations to platform and then protocol coordinates, where the adapter is an `ITopologyUpdateProtocolAdapter`. I still need to confirm that `EnterFullScreenMode`, `EnterSingleWindowMode`, `EnterFullScreenSingleMonitorMode`, `updateSessionWindow`, `ToRectangle` and the adapter members I call exist with these meanings.

Tests should pin down several behaviours. `Exit` returns true without a session, and returns false and calls `DisconnectSession` during one. A second `CloseInSession` does nothing. A user disconnect is reported as `ReceivedExit`. A quiet disconnect does not reach the router. `Disconnecting` is set in `CloseInSession` or in `DisconnectComplete` depending on `SafeTerminateAfterExit`. Closing the last window disconnects instead of removing it. `IsPositionValid` handles zero-size and partly visible rectangles.